When a character tries to learn a spell from a book, casters are matched against "Writ:" items and priests against "Tome:" items. That is backwards. Casters should learn from Tomes and priests from Writs, so each class finds its own spell books. Paladins keep using Creeds.

The loop walks the item list from index 0 up to `items`. It picks the first item whose name is a class-specific prefix plus `effect[t].name`, records its index in `b`, and breaks. Right now CLASS_CASTER is paired with the "Writ: " prefix and CLASS_PRIEST with "Tome: ". That is the reverse of how the book kinds are meant to map, so each of these classes looks up the wrong book. A caster either finds nothing or matches a priest's book. The paladin "Creed: " branch is correct and stays as it is.

The fix is to swap the two prefix strings between the caster and priest clauses. I am not renaming items, because the item names are data that probably appears elsewhere, and swapping the prefixes is the narrow change. I should check other places that build "Tome: " or "Writ: " names, such as item creation or tooltips, for the same inversion. A test should confirm that a caster resolves a "Tome: X" item, a priest resolves "Writ: X", neither resolves the other's book, and paladins still resolve "Creed: X".